Several identifiers in this activity code are misspelled. There is a field for the iMeihua working directory path that drops a letter of "iMeihua", and a local holding the directory-delete result reads "Delelte". The misspellings make the code harder to search and read. In a nearby activity, a path variable has an unclear name. This is a spelling cleanup only. Please fix the names so they match the product name and plain English, with no change in behaviour.

The protected field imehuaPath holds the sdcard path plus "/iMeihua". OnStart sets it when external storage is mounted. OnStart then passes it to FileHelper.Directory_Delete, and OnDestroy passes it again. The field name drops the "i" that the folder name has. In OnStart, the result of the delete goes into resultDelelteDir. That value is checked against "OK" and shown in a Toast when it is non-empty and not "OK". I am renaming the field to imeihuaPath and the local to resultDeleteDir. The folder string, the condition and the Toast all stay exactly as they are. This is a rename only, not a refactor, so no logic changes and nothing new is added.

The field is protected, so subclasses may use the old name. I need to search the project for imehuaPath and update every use, or the build will break. That is probably why other files change as well. In the other activity, I am renaming the local prekage, which holds the systemui and icons paths, to sourceThemeFile for clarity. It is still passed to FileHelper.DeCompress and Directory.Exists the same way. The check is simply that the project compiles. The delete in OnStart and OnDestroy should still target the same "/iMeihua" folder. The theme decompress path should still return "不是3.x主题。" when the icons folder is missing.